When a driver install fails and the user clicks to retry, the earlier attempt's install timer keeps running next to the new one. Its last tick puts the check page back into an enabled state while the retry is still underway, and the check panel's spinner never stops. The install flow should also stop sending the duplicate "expose_onconnectionPage" event with "isSecond" when the install button is clicked, and should release the elevated installer process once it exits.

Right now installFailedPanel_AgainInstallEventHandle starts a new InstallDriver thread and resets timeTickCount, but it never touches the existing installTimer. Because of that, the failed attempt's timer is probably still ticking, and its final tick is what re-enables the check page partway through the retry. My fix is to stop and dispose installTimer, after a null check, before the new attempt starts. I also call checkDriverPanel.StopRotateImage() so the spinner from the old attempt doesn't keep going. I could have let the old tick run its course and guarded against it inside the tick handler, but stopping the timer at the one place where the retry begins is simpler. I'll still need to check that the retry path creates a fresh timer rather than reusing the disposed one.

installDriverPanel_InstallHandle logs the "expose_onconnectionPage" event with isSecond="True" on every click, which is wrong here, so I'm removing that call. In the install method, the Process started with the "runas" verb is never disposed, so I'm wrapping it in a using block. A test should click retry after a failure and confirm that only one timer drives the check page and that it doesn't get re-enabled early.